The Pocket client no longer builds against the shared object model. The feed add/edit form refers to a news-list view and to parser error codes by names that the shared objects do not use, and the parser manager has the same problem with feed statuses, error codes and log levels. The client should compile again. Saving and looking up feeds must still use the favourites store, with new feeds filed under the "Pocket" category. When a feed cannot be fetched, is not valid XML, or is in an unsupported format, the user must still see the matching warning.

The feed form in the Pocket client talks to `Logic` through a view selector and reacts to the parser's last error code. Right now it passes `NewsListView.Favourites` to `GetFeed`, `GetCategory`, `AddCategory`, `AddFeed` and `UpdateFeed`. Its switch on `response.Parser.LastErrorCode` tests `FailedGettingContent`, `IncorrectDataSource` and `FormatUnsupported`. These names probably do not match what the shared `BeldeRia.NI3.Pocket.Objects` enums declare, so the client fails to compile. The parser manager shows the same pattern. It uses `FeedStatus.Loading`/`Active`/`Error`, the error codes `UnreachableResource`/`UnsupportedFormat`, and `LogType.Low`/`Critical`. The new `Feed` class in the objects namespace types its `Status` and `LastErrorCode` with those shared enums.

I could add aliases to the shared enums so the old client names keep working. That would leave two spellings for the same meaning and invite drift. The client should simply use the shared names: `NewsListView.FavoriteNews`, and `ParserErrorCode.ErrorGettingContent`, `ErrorLoadingXml` and `UnsupportedXmlFormat`. In the parser manager these become `FeedStatus.Parsing`/`Parsed`/`ErrorServer` and `LogType.Info`/`Error`. This is a rename only. The calls into `Logic` stay the same, and so does the text shown to the user.

The real risk is mapping each case to the wrong meaning. A fetch failure must still show "feedErrorGettingContent". Bad XML must show "feedErrorIncorrectXml". An unsupported format must show "feedErrorUnsupportedFormat". The parser manager's relay handling assigns `ErrorGettingContent` for both the access and service error titles, and `UnsupportedXmlFormat` for the format title. That fits pairing "getting content" with the first case and "unsupported format" with the third. `ErrorLoadingXml` is the natural match for the incorrect-XML message. Every other code still falls through and is treated as success, as the comment says. So if I misname one of these three cases, the error turns silently into a saved feed instead of a warning. The same view must be used in every call of the save path. Otherwise the lookup of the "Pocket" category and the feed insert would hit different stores, and the duplicate-URL check in the URL validation would look in the wrong place.

Beyond this form and the parser manager, I still need to search the rest of the client for the old names: `Favourites`, `FailedGettingContent`, `IncorrectDataSource`, `FormatUnsupported`, the old `FeedStatus` and `LogType` members, and `UnreachableResource`/`UnsupportedFormat`. Any place that compares against or persists these values also needs a look. A stored status or error code written under the old enum layout might read back as a different member if the numeric values shifted.

A test should check that each of the three error codes shows its own warning and keeps the form open. Any other code should go on to save the feed. A second test should confirm that a saved feed ends up in the favourite-news store under the "Pocket" category. That category should be created if it is missing and reused if it exists. Entering a URL that is already registered should still be rejected.